The game UI controller has accumulated redundant noise. Several fields that already hold GameObjects are still reached through `.gameObject` before calling `SetActive`, registering click listeners, or parenting the spawned ball. The helper that joins the `mId` and `sId` values has a defensive null test and an empty `else` branch that only appends an empty string. None of this changes behaviour, but it makes the code look as if these fields were components and the string could be null. The class should read plainly, with the same runtime behaviour in every panel switch and ID string.

Throughout the controller the panel toggles show a pattern. `productPanel`, `playerPanel` and `wangDialog` call `SetActive` directly. `bgg` goes through `.gameObject`, and so do `bggBk` and `wangBk`. The same happens with `gameStartCommon.inst.manRootQiu.gameObject.transform` and `qiu.gameObject.layer`, where `qiu` is the result of `Instantiate(obj) as GameObject`. For `qiu` the extra hop is plainly pointless, because `GameObject.gameObject` returns the object itself. I'm treating `bggBk`, `wangBk` and `manRootQiu` as GameObject-typed too. That needs a quick check of their declarations. If any of them is really a component, dropping `.gameObject` stops compiling (for `SetActive` and `UIEventListener.Get`, which takes only a GameObject).

I'm deliberately leaving `bgg.gameObject.SetActive` alone. `bgg` is probably a widget or texture component rather than a GameObject, so the hop is needed there. Blanket-removing every `.gameObject` would be the tempting mechanical approach, and it would break that line. The edit stays limited to the receivers I know are GameObjects: the initial hide in setup, the product view, the scan view, the video path, the reset path near the end, the `wangBk` click hookup and the ball spawn. `NGUITools.SetLayer` still runs after the root layer assignment, so the comment about child renderers still holds.

In the ID-joining helper, `buff` either takes `mId + "|"` or keeps whatever it started with. The `sId` branch then checks `buff == null || buff.Length <= 0`, and the trailing `else` appends `string.Empty`. My reading is that `buff` is initialized to an empty string where it is declared, so the null test and the empty append are dead. I need to confirm that initialization before simplifying. If `buff` could start as null, `buff.Length` would throw when only `sId` is present. And in C#, `null + string.Empty` yields `""`, so that else branch would have been quietly turning a null result into an empty one. Removing it would make the method return null when neither ID is set. If the declaration does initialize to `""`, both simplifications are exact.

The edge cases for that helper are the four combinations of `mId` and `sId` being present or empty. Both present should give `mId|sId`. Only `mId` should give `mId|`. Only `sId` should give `|sId`. Neither should give the initial value, which I expect to be an empty string rather than null. Callers probably split on the pipe, so the output format is the real contract to keep stable. `sId` is still guarded with a null-and-length check before use, and that guard stays.

If there is any test coverage, it should pin the helper's output for those four ID combinations and assert a non-null return. For the UI side, it's enough to check that each mode switch leaves `bggBk` in the same active state as before and that clicking `wangBk` still closes the wang dialog. The spawned ball should still end up under `manRootQiu` with the "laotou" layer on the whole hierarchy. No other files need to change, since only expressions inside this class are touched and no signatures move.